The serialization methods across these record and list classes have opaque names (VODM406608, VODM038251). This makes the data round-trip hard to follow and to call correctly. They should be renamed to meaningful names consistently everywhere they are defined or called, with behaviour unchanged.

Every record type here exposes two methods with unclear names. VODM406608 turns the object into a string, and VODM038251 reads one back. This list class joins its VODM083407 entries with a blank line ("\r\n\r\n"). Its reader clears VODM927747, splits on that separator with RemoveEmptyEntries, and has each new entry parse its piece. The names say nothing about direction, and a comment even refers to the reader by its opaque name. I'm renaming them to ToDataString and Parse, since those describe what they do. I'm keeping them as methods rather than an interface or operator because callers already use them as plain instance calls.

The rename has to reach every class that defines or calls these methods, or the build breaks. That includes the entry class, the tab-separated record, the member class and its list. The time-code helper used by the member class gets a readable name in the same pass. Comments that mention the old names should change too. Separators, field order and the rule that loading ignores the 40-entry cap must stay as they are. A round-trip test should check that ToDataString followed by Parse on this list gives back the same entries in the same order. It should also check that a malformed record still produces a default entry.